The RMI stub classes hold their remote Method handles in static fields with meaningless names like xhu and xhv. This makes it hard to tell which remote method each invoke call targets. Readable names are needed so that the stubs can be reviewed and maintained.

In this stub, getLength and getRangeCoordinateSystem call @ref.invoke on the newer protocol path. They pass a static Method field named xhu or xhv, plus a method hash: 784008074621645241L for getLength and -212356739710117620L for getRangeCoordinateSystem. When useNewInvoke is false, the code falls back to newCall with an operation index and interfaceHash. Nothing links xhu to getLength except reading the static initializer, and the sibling stubs use unrelated names for the same methods (xbs, yvm, zud, aaag and others). Cross-checking a handle against its hash is therefore tedious and error-prone.

I'm renaming the fields to the pattern method_<name>_<n>. The numeric suffix tells overloads apart, so this gives getLength_1 and getRangeCoordinateSystem_1. I'm applying the same names in every stub so they line up. The renamed fields must be the same ones the static initializer resolves. A mismatch would send the wrong Method alongside a hash and fail at runtime, so the declarations, the initializer and every invoke site need to change together. I'm leaving the hashes, indices 64 and 65, and the unboxing logic alone. The change is a rename only. A test should invoke each stub method on the new path and check that the correct remote method is called.